Several shared types and methods that the main window view model uses have been renamed or reshaped. This includes the publish request's properties, the operation backend values, the parameters of the canvas client compiler, the worker deployment builder and the licence service, plus some project-type and source-kind names. The view model still uses the old names, so it no longer builds. It needs to follow the current API with no change in behaviour. Web, worker and packaging operations, and the licence prompt before an operation, must work exactly as they did.

The view model does the publish and package work. For web projects it compiles the canvas client. For each target it builds a worker deployment with a runtime identifier. It then builds a publish request and, for one backend, rewrites that request with CompiledPublishCompiler.Prepare. Before an operation it asks _licenseService.ValidateAsync for a state and may show the licence dialog once. All of these calls use names that have since changed. The request record now takes Target, WebDeploymentInput and WebCanvasClientImage in place of CompileTargetKind, WebDeployment and CanvasClientImage. The backend value is now OperationBackend.CSharp, not CompiledRuntime. The worker builder's runtime identifier parameter is now targetRid. Code nearby also uses SourceKind.NavigationBar and ProjectType.Worker.

I'll make this a pure rename and keep the logic as it is. The calls to WebCanvasClientCompiler.Compile and WorkerDeploymentBuilder.Build used to pass the cancellation token by name and skip a boolean parameter. I'll now pass that boolean positionally as false, with the token after it. This needs a check: false must match what the omitted argument did before, or a build option could quietly switch on. I haven't confirmed what that boolean controls, so I need to read its definition before relying on it. ValidateAsync gets the same treatment: I'll call it with force: false and the token positionally, in both places, so it keeps its normal non-forced behaviour.

I'll also update the comment that named the "compiled-runtime backend" so it says C# backend. That keeps the comment in line with the enum. The rest of the flow doesn't change: a failed canvas compile still stops the whole operation, a failed worker build is still checked per target, and the licence is still validated again after the dialog with no further retry.

Other call sites of these renamed members probably need the same update. A search of the solution will find them. For tests, I'd check three things. First, that a web publish fills in Target, WebDeploymentInput and WebCanvasClientImage from the same sources as before. Second, that only the CSharp backend goes through CompiledPublishCompiler.Prepare. Third, that worker builds get the chosen runtime identifier through targetRid.